The device list page's code-behind points readers to "DeviceListPage.2" for the row template. That label says nothing about what the part holds, which makes the row layout hard to find. The reference should use a descriptive name so readers can locate it easily.

Two comments in the file mention the row template of "DeviceListPage.2". One is the class summary, and the other sits above the line that sets deviceList.ItemTemplate to a DataTemplate built from cp's LoadDataTemplate with root set to this. The numeric suffix is meaningless to a reader, and the helper's name, cp, is also unclear. So the comments are the only guide to where the row layout lives. I am renaming that part to DeviceListPage.RowTemplate and updating both comments to match.

The renamed part itself, and anything else that uses the old label, live in other files. They probably include a project entry or a dependent-file link, and I still need to check them so nothing points at the old name. In this file only comment text changes. The ItemTemplate assignment and the CallPage wiring for EditDeviceView and DeleteDeviceView stay exactly as they are. A test only needs to confirm that the project still builds and that the list renders rows.